The CameraCtrl class has accumulated small pieces of redundant code. Sun-rotation blocks copy startSunQuat into a local before using it. The landing branch keeps an alias of rt that is read only once. The heading and pitch helpers wrap float arithmetic in float casts and extra parentheses that do nothing. The sound toggle turns a string comparison into an int and then back into a bool. This makes the code noisier to read and to review. I want it cleaned up, and every camera, sun and sound result must stay exactly as it is now.

In the AOD transition, the lock-sun resolve and the landing pose, the code declares `Quaternion startSunQ = startSunQuat;` and then passes startSunQ once, either to Quaternion.Slerp or to the class's own Slerp(start, end, camQuat, y). Nothing assigns to the local between the copy and the use. Quaternion is a value type, so passing startSunQuat directly gives identical results. I'll drop the three locals and pass the field itself. Each copy is scoped to its own block, so removing one doesn't shadow or break anything around it.

In the landing branch, `float x = rt;` sits at the top and x is read only in `y = sinInOut(x);` further down. In between, the block reassigns y, but the lines shown don't show x or rt being written. I'll replace x with rt and delete the alias. Before I do, I should check the rest of that block for any write to rt between the two points. If rt were written there, sinInOut would see a different value.

The heading helper computes `(float)(180/3.1415926f * Mathf.Atan2(...) - 180)`. Mathf.Atan2 returns float, 180/3.1415926f is float, and subtracting the int 180 stays float. So the cast is a no-op. The pitch helper does the same thing and also casts Mathf.Sqrt's float result to float. I'll remove the casts and the redundant parentheses. The expression order and the constants stay as they are, so the math is identical. The wrap check `if(h< -180)h+=360f;` and its comment about -180..180 also stay. I won't touch the 3.1415926f literal, because switching to Mathf.Rad2Deg could change the last bits of the result and this task is only about removing redundancy.

In the `Sound_` command handler, `int set = tgt== "On"?1:0; SoundSet(set==1);` is just SoundSet(tgt == "On"). Substring and IndexOf stay as they are, so a command suffix of exactly "On" still enables sound and anything else disables it.

No other files need changes because no signatures change. For testing, I want the sun rotation after a landing or a lock transition at a few rt values to match the current output exactly. I also want the heading and pitch for a few land-point positions to be bit-identical, including a position whose raw heading falls below -180. Finally, "Sound_On" should enable sound, and "Sound_Off" or "Sound_on" should disable it.